Across the UI code, many files carry `using` directives for namespaces they no longer reference, such as Popup, Modal.Intro, SELRINOR.AI and SELRINOR.User. This clutters the headers and adds warning noise. Remove the unused imports so each file lists only what it depends on, with no change in behaviour.

This file sits in the ClientMV.UI namespace. It imports ClientMV.UI.Popup, ClientMV.User, SELRINOR.AI, SELRINOR.Card, SELRINOR.User, ClientMV.UI.Ex and ClientMV.UI.Modal.Intro, and as far as I can tell nothing in the body uses a type from any of them. I'm removing those seven directives. I'm keeping the ones it still needs: Data, Localization, Sound, Shop, StateSelector, Network, DOTween, Json.Linq and Modal. I'm doing the same cleanup in the sibling UI files so the whole module is consistent.

Removing a directive can fail quietly in two ways. An extension method can stop resolving, or a type name that was ambiguous can start binding to a different type. So before I delete each import I check the file for extension calls and short names that might come from that namespace. Where a file only reaches the static members of a type, such as BattleModule or ToyModule, `using static` is the correct form rather than a plain namespace import. There is no runtime behaviour to test here. The check is that the project compiles cleanly with no new errors.